The sprite animator has some small readability problems that make it easy to misread. The variable holding the character's art height in world units is named as though it were a pixel count. The jump arc borrows an unrelated facing-direction hold constant for its duration, so retuning that hold would silently change the jump. The charge/dunk hold check uses a bitwise OR on two booleans, and the dunk apex calculation carries a cast it probably does not need. I want these cleaned up so the code says what it means, with no visible change to animation or scaling.

In the scaling setup, `spritePx` holds `characterHeightPx / pixelsPerUnit`. That is a height in world units, not pixels, so the name invites mistakes when someone divides `target` by it. I'll rename it to `artHeight`. The math stays the same. In `DunkApex`, `CurrentDunkBallPx` is cast to `Vector2` before being divided by `pixelsPerUnit` and scaled. If that property is already a `Vector2`, which is probably the case, the cast is noise. I need to confirm its type, though. If it turns out to be a `Vector3` with a nonzero z, dropping the cast would let that z leak into the scaled position.

The frame-hold condition in the clip update combines `_pc.IsChargingShot | slamming`. With plain booleans and no side effects, `|` and `||` give the same result. The short-circuit form is what readers expect and matches the surrounding `&&` chain, so I'll switch to it. The `i = n - 1` branch for `_pc.IsSlamming` and the hold-frame logic are otherwise untouched.

The real hazard is in `JumpArc`. It loops for `StandDirHold` seconds and normalises `t` by the same constant. That constant exists for how long a facing direction is held, not for how long the visual hop lasts. Coupling them means tuning one quietly retunes the other. I'll give the arc its own 0.4-second duration. I still need to check that `StandDirHold` is currently that value, because otherwise the hop timing shifts.

I prefer an inline literal here over a new named constant, since the value is used only in this coroutine. The same pattern is being applied elsewhere, where `FireBall` replaces its `PuffSpacing` uses with 0.3f. Any test should pin three things: the visual scale for a known `characterHeightPx` and `pixelsPerUnit`, the `DunkApex` height for a known ball offset, and a jump arc that peaks at 0.5 around the midpoint of its duration and returns to zero.